The renderable interfaces in the graphics common namespace lack a few members that callers expect. A transformable renderable exposes no origin point. A renderable offers no bounding box in its own local coordinates. Code that uses the older ROTATION name for the rotate flag does not compile. These should be available so dependent code builds, and the file has a using directive it does not need.

Today the interface holding RotationAroundCenter, ScaleAroundCenter and _rotation gives no way to read the point a transformation is anchored at. So I add a read-only Origin of type Point3 next to those members. The interface with UseForBoundingBox tells whether an object counts toward bounds, but it cannot report its own box before any world transform is applied. I add BoundingBoxLocal and qualify it as MathLib.Geometries.Box, which avoids a clash with any other Box type these usings bring in. The flags enum has Rotate = 0x000000002 with a doc reference to IRenderable.RotateEnabled. Code still written against the older ROTATION name needs it back, so I add ROTATION as an alias equal to Rotate instead of renaming Rotate, which would break current callers.

Every implementer of these two interfaces now has to supply Origin and BoundingBoxLocal. I still need to find those classes and add the members. The Core.DataStructures using appears unnecessary, so I drop it, and I must check that nothing in the file still relies on it. Because ROTATION and Rotate share a value, anything that turns flag values into names may show either one. A test should check that ROTATION equals Rotate and that BoundingBoxLocal on a simple renderable matches its untransformed extent.